In the search-panel layout code, the shared font for the labels, text boxes and combo boxes is held in a local named `s9`. The name suggests a 9‑point font, but the font is 10‑point bold 굴림. Anyone reading or adjusting the panel could easily assume the wrong size, or "fix" the size to match the name and shift the layout. I want the local's name to say what it is for rather than give a wrong size, with no change to how the panel looks or behaves.

The method that builds `pnlSearch` creates one Font, `new Font("굴림", 10f, FontStyle.Bold)`, and assigns it to every control in the strip. That covers the header labels for the keyword, tier, stop flag and customer fields, the hidden row‑2 label `lblKw2`, `txtSearch`, each of the `danCbos` combos, `cboStopGb`, `txtCustNm` and `txtCustCd`. The variable is called `s9`. The name reads as "size 9", but the constructor argument is 10f, so the name and the value disagree.

That mismatch is the whole problem. Nothing renders wrong today. The risk is for the next person who edits this layout. They may trust the name and work out spacing for a 9‑point font. Or they may decide the 10f is the bug and change it to 9f, which would alter the look of every search control. The fixed heights, 22 for the labels and 24 for the inputs, were probably tuned against the 10‑point bold text, so a quiet size change could throw off the row.

I could bring the name and value into line by making the font 9‑point. That changes the look and possibly the fit, and nobody has asked for that. I could rename it `s10`, but that just encodes the size in the name again, and the name goes stale the next time someone tweaks the size. A name based on the variable's role avoids both. It is the shared font for the panel's controls, so `ctlFont` describes what it is for. It stays true whatever point size is passed, and the size stays readable in the one line that constructs it.

The rename is mechanical, but every use has to move together or the method will not compile. The uses include the object initializers for the header labels, the font assignments on the text boxes and combos, and the single‑line initializer for `lblKw2`, which is easy to miss because it sits on one long line. Inside the loop over `danCbos`, each combo gets the same instance, so the rename applies there too. I still need to check the rest of the method, past the customer picker and `btnPickCust`, for any later reference to `s9`. The compiler will flag any I miss. I also need to make sure no other local in this scope is already named `ctlFont`.

Behaviour should stay identical. It is the same Font object with the same family, size and style, shared by the same controls. The colour `lbBack`, the positions `topL`/`topC`, the sizes, and the hidden state of combos at or above `NUM_VISIBLE_DAN` and of the row‑2 fields all stay as they are. The font is still created once and shared rather than disposed per control, so the object's lifetime is unchanged too.

There is no logic to unit test here. The check that matters is that the project builds cleanly with no leftover reference to the old name. After that, opening the form should show the search strip exactly as before, with the same bold 10‑point text in the labels, the keyword box, the four visible tier combos, the stop‑flag combo and the customer fields. If there is a screenshot or layout snapshot check for this form, it should pass unchanged. That would confirm the rename did not touch the font itself.